The Ankou Tomb fail event handler no longer fits the shared Photon event handler setup. It still uses the old controller field, the old parameter key and the old event code. It needs to build again and still deliver the dungeon-fail payload to the Ankou Tomb controller, so the fail popup and hero update keep working.

Right now the handler returns (byte)ServerEventCode.ANKOU_TOMB as its Code. It casts _viewController to AnkouTombController and reads the body from eventData.Parameters[(byte)ParameterSubCode.DATA]. Those names probably no longer line up with PhotonEventHandler and the parameter enums. The sibling handlers (Exit, Clear, WaveStart, PointAcquisition, DropObjectAcquired, Start, and the gold dungeon ones) are moving to ParameterCode.EventBody and a Code of 0, and all but Start also move to this.Controller or base.Controller. I'll do the same here rather than keep a local alias or special case, so every handler reads the payload under one key. Routing then probably relies on SubCode, which I leave as it is. I still need to check how the dispatcher matches a Code of 0 so that fail events don't collide with the other handlers.

The null check on the controller stays as it is, and so does the whole-body pass to ReceiveAnkouTombFailEvent. A test should send a fail event with its bytes under EventBody and confirm that ReceiveAnkouTombFailEvent gets the deserialized body. It should also confirm that an event arriving while no AnkouTombController is active is skipped without throwing.